Two text boxes in the connection-setting and display-setting dialogs have misspelled control names. The SMTP server box is called tboxSmtpSever, and the company-name box is called tboxCompayName. The typos show up in the designer files, the form code and the UI tests that look controls up by name. They make the code harder to search and read. Both controls should be spelled correctly everywhere, with no change to layout or behaviour.

Today the connection dialog fills tboxSmtpSever from conf.SmtpServer and reads it back when it builds the MailConf. The display dialog writes ds.CompanyName into tboxCompayName on load, sets it from DisplaySetting.DefaultCompanyName in SetDefaultValue, and passes its text to ds.SetDb on save. The misspelling lives in the field declarations, the designer init blocks, the Controls.Add calls, the Name property strings and the form code. The tests also pass the same strings to helpers such as SetText and Field<T>, which probably find a control by its name string. This and the designer's Name property strings are places where the compiler cannot catch a mismatch.

The rename has to be complete. I will change the field, every designer reference and the Name property together. Location, Size, TabIndex, Anchor and Margin stay as they are, so the layout does not move. Other keys in the test table that look misspelled, such as tboxRecieveAddress, tboxRecieveTimeSpan and the tboxRecieveCheck* names, are out of scope. Renaming them would touch many more controls. I also need to check whether any .resx or other files mention the old names.

In the tests, the entry in the connection-setting values table becomes "tboxSmtpServer". The display-setting test uses "tboxCompanyName" both when it sets the text and when it reopens the dialog to check "テスト商事" round-tripped through save and load. If a string in the tests still used the old spelling, the lookup would probably fail at runtime rather than at compile time. The existing tests then pin down that the renamed controls still load and save the same values.